While the printed image stays detected, the level manager keeps re-arming the animation cycle every frame instead of starting it once. The cycle should start once per detection, run to its end, restart itself from there, and start again fresh only after the marker is lost and found again.

Right now Update reads PlayerPrefs "PlayAnimation" every frame. Whenever it is 1, it sets AniFlag to true. The tracker handler keeps that preference at 1 for the whole time the image is detected or tracked, so AniFlag is raised again on every frame of a detection. The code that consumes AniFlag probably starts "PlayAnimationSerially" by name, so the cycle can be kicked off repeatedly instead of once. When the value is 0, the coroutine is stopped by name. That stop path has to keep working.

I'll add a Detected field to latch the rising edge. AniFlag and Detected are set together only when the value is 1 and Detected is still false. The 0 branch clears Detected, so a later re-detection starts a new cycle. Re-arming after the cycle ends stays with the cycle's own end, not with this latch.

A test should hold PlayAnimation at 1 for many frames and check that only one cycle runs. It should also check that the cycle restarts itself after its end, and that going 1→0→1 stops the cycle and starts it again.